This server class no longer builds against the current value-wrapper types used for record fields. The insert defaults and the priz_vycet update cascade test HasValue as if it were a property, and dat_od takes the server date-time through an implicit conversion. The wrapper types, changed in other files, probably accept neither now. I want the class to compile again with its behaviour untouched. Every field that is unset on insert should get the same default as before, dat_od should still start today, and the cascade should fire under exactly the same conditions.

The insert path fills in defaults for many fields that are unset, using checks of the form !field.HasValue. It sets aktivita to Aktivni, popis from nazev, poznamka to a single space, dat_od to the server date, the flag fields to 0, and oddelovace to ".,-\/". It also forces lic from the session and arw to 0x006F. The update path cascades only when priz_vycet has a value, that value is 0, and sslsspl_orig.priz_vycet is not 0. dat_od is assigned straight from v_ginscas.GetServerDateTime(false) with no cast.

The wrapper types such as GInt16 and GDate have probably changed elsewhere. HasValue looks to be a method now, so the bare member no longer reads as a bool. The conversion from the server date-time into GDate also seems to be explicit now. The smallest correct fix is to call HasValue() at each use and cast the server time to GDate where dat_od is set. I could restore a property-style HasValue on the wrappers, or add a small helper, to avoid touching this file. I'd rather not, because that keeps two ways to ask the same question and works against whatever motivated the API change. The checks stay exactly as they are, including the redundant second aktivita default, which sets nothing since aktivita is already filled by then.

Edge cases need care. The dat_od comment says validity starts today, so the explicit GDate conversion should keep only the date. I still need to check whether that cast drops the time portion the way the old implicit path did. The dat_do default sits in a part of the method I haven't reviewed fully. It probably derives from the server date too, so it may need the same cast; I'll check it. Other callers in this project that read HasValue on these wrappers probably break the same way and need the same call syntax.

Tests should pin down the following:
- An insert with every optional field unset gets each default listed above.
- dat_od equals today's date with no time part.
- poznamka is a single space.
- lic is overwritten even when the caller supplies a value.
- The priz_vycet cascade fires only on a transition from nonzero to 0.
- The cascade is skipped when priz_vycet is left unset or the stored value was already 0.